The BOSS01 bus object no longer builds. Battle objects now share a single facing type, and the stage-1 boss class has moved to the elledex namespace. This file still compares facing against the old direction enum and refers to the boss as mm.BOSS01. It needs to compile against these types again while keeping the bus mirrored correctly when it faces left.

Right now the bus sets its sprite's Y rotation to 180 when `Dir == eDir.Left` and 0 otherwise. `Dir` is now typed as `eBattleObjectDir`, the same as in DollEffectTask, AttachEffect and the other effect code, so I compare against `eBattleObjectDir.LEFT`. The left-facing case must still turn 180 degrees, and right stays 0. `EntryBoss01BusObject` and the `Boss01Object` property both take `mm.BOSS01`. I retarget both to `elledex.BOSS01`, and the boss's caller also needs to pass that type.

I keep `using mm;` because the file probably still uses other mm members. Since the mm namespace has grown a lot, a bare `Object` in this file probably becomes ambiguous with `UnityEngine.Object`. I add a `using Object = UnityEngine.Object` alias rather than qualifying every call site. I still need to check that nothing in the file meant some other `Object`. A test should spawn the bus from the boss facing each way and check that the sprite rotation is 180 for left and 0 for right.